When the plumbing bundle factory creates per-level floor plan views, a view whose rename fails is left behind in the document with a default name. The failure is logged and the loop continues. A level that fails should leave no stray view, so the model stays clean.

In the loop over `levels`, each iteration calls `ViewPlan.Create(doc, viewType, level.Id)` and then sets `view.Name` to "Sanitario - " plus the level name. The whole block sits in a try whose catch logs through `Diagnostics2.ErrorLogger.LogException` and moves on, all inside one shared transaction. If the rename throws, for example because a view with that name already exists or the level name holds characters Revit rejects, the view has already been created. It is not added to `views`, but it still exists in the document and gets committed with the rest. The user ends up with an orphan plan named however Revit chose.

I'll wrap only the name assignment in an inner try. On failure it calls `doc.Delete(view.Id)` and rethrows, so the outer catch still logs and skips the level. I'm not rolling back the whole transaction, because the point of the per-level catch is that the other levels still get their views. A sub-transaction per level could also work, but a targeted delete is smaller and matches the existing structure. One edge case: if `doc.Delete` itself throws, that exception replaces the rename error and the view may remain. It still gets logged by the outer catch, so I accept that. A test should force a duplicate name and check two things: no extra ViewPlan exists for that level, and the other levels are still created.